When I type into a screen of an open case and press Print without saving first, the print form shows the case as it was last saved, not what I just typed. Print should use what is currently entered on screen, so the printout matches what the user sees.

When btnPrint_Click runs on frmMain, it probably opens the print form with the Inspection as last loaded or saved. It does not first copy the values from the visible section controls into the data. So an edit like the Bikou text on TypeA_Inspection02 is probably dropped from the printout until the user saves by hand. The fix I'd choose is to push the current screen state into the Inspection before the print form is built. That is better than having the print form read the controls itself, which would tie printing to the UI layout. I still need to check whether print should write to disk or only update the in-memory data.

The test writes a type A case, opens it in main, sets Bikou, and presses Print. It then catches the print form through Dialogs.Answer with pOther and reads its private Data field by reflection. Last, it checks that A02.Bikou holds the new text. Reading Data directly checks what print actually got, not the file on disk.